The frame code that places mullions and hole components (glass, leaves and similar parts) is cluttered with casts that add nothing. One is the cast to `IElement` when a component is set as its own owning element. Another is the cast to `object` when the result struct is built. Both make these methods harder to read.

Worse, an explicit cast to an interface hides a type mismatch until run time instead of failing the build. I want these assignments and constructions written plainly, with the compiler checking the types. Behaviour, the returned element and the relation lists must stay exactly as they are.

Each of these placement methods follows the same pattern. It builds a component, either `_mullionBar` or `_mccdrawBase`. It sets `OwnFrame` to `(FrameBase) this` and sets `OwnElement` to the component itself, cast to `IElement`. It fills `_releationList` with the related bars: for a mullion, `_minBar` then `_maxBar`; for hole contents, every bar in `hole.BarList`. It then returns `new GALSARENBaseStruct((object) component, _releationList)`. Some variants instead return `(GALSARENBaseStruct) null` on the branch where nothing is placed.

The `(IElement)` cast is what bothers me most. In C#, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. The check moves to run time and throws `InvalidCastException` there. Writing `OwnElement = _mccdrawBase` without the cast makes the compiler prove that the declared type of the component implements `IElement`. That gives a real guarantee rather than a hopeful one.

Before I rely on that, I need to confirm that the static types of `_mullionBar` and of each `_mccdrawBase` really implement `IElement`. I suspect they do through their base classes, but that still needs a look. If one of them does not, the build will tell me, which is the point.

The `(object)` cast on the struct argument is harmless when the constructor takes a plain `object`. It does carry one risk: if `GALSARENBaseStruct` has more than one constructor overload, dropping the cast could make the compiler pick a different one. So I need to check the constructor overloads before removing it everywhere. If there is only the `object`-taking overload, the generated call is identical.

I am deliberately leaving the other casts alone: `(FrameBase) this`, the `(GALSARENDrawBase)` casts on the related bars, the `System.Action<BarBase>` cast on the lambda, and `(GALSARENBaseStruct) null`. Some of them are just as redundant. Still, keeping this pass to the owning-element assignment and the struct construction keeps the change small and easy to verify. I would rather handle the others separately than mix concerns.

The edge cases are unchanged by construction. The mullion path still sets owners only inside the `_mullionBar != null` check. The conditional variants still return null when their guard fails. The relation list is still built in the same order: min then max for mullions, and bar-list order for holes. Nothing about when these methods run or what they mutate changes.

For verification, the first test is simply that the project compiles, because that is where a missing `IElement` implementation would surface. Beyond that, a test should place a mullion and each kind of hole component through these methods. It should pin down that `OwnFrame` is the frame, that `OwnElement` is the same instance as the component, and that the returned struct wraps that same instance. It should also check that the relation list has the expected bars in the expected order. The null-returning branches should still yield null.